When an obstacle knocks a cup out of the middle of the line, the cups behind it fall off, but no remaining cup is marked as the new tail. Whatever depends on the tail then acts on the wrong cup. The cup just ahead of the one that was hit should become the tail.

Right now, when a cup hits an obstacle in nailCtr, it plays the "hit" sound and sets nailgetdown on every sibling after its own sibling index, so those cups fall away. Then the hit cup is destroyed. Nothing updates isLast, so no remaining cup is flagged as the tail. The stop arm in takecoffeeStop is being changed to unparent the cup it takes and to pick the tail from childCount plus lastOffset, so the stop-arm path gets a new tail but the obstacle path does not.

I'll mark the tail inside the same block that drops the later cups, using the sibling just before this cup's own sibling index. The hit cup's position says directly which cup is now last. Counting children here probably isn't reliable, because the hit cup and the falling cups may still be parented when this runs. I skip this when mainNail is set, since that is probably the lead cup and index minus one may not point to a cup ahead of it. A test should collect three cups, hit the middle one, and assert that the first has isLast set and the third has nailgetdown set.